The buffer built by GetBuffer for the adapter-setting request is the wrong size. It reserves 44 bytes where the four leading shorts need only 8, and it sizes each entry by ADAPER_INFO even though the list holds SET_ADAPER_INFO items. The allocation should match the bytes actually written, so the serialized message has the exact expected length.

Right now GetBuffer allocates 44 + QUICKLYCONFIRM_INFO.ObjectSize + ADAPER_INFO.ObjectSize * nConvNum. The fixed part is only four shorts, which is 8 bytes, so the 44 leaves a zero-filled tail. The per-entry term uses ADAPER_INFO, but the loop writes SET_ADAPER_INFO buffers. If the two sizes differ, the buffer is either padded or too small for the copies. I am fixing it the same way as the sibling request builders, which also drop their padding: the size becomes 8 + QUICKLYCONFIRM_INFO.ObjectSize + SET_ADAPER_INFO.ObjectSize * nConvNum. I am not growing a buffer dynamically or trimming it afterwards.

The allocation still depends on nConvNum, not on the list's count, so the two must still agree. Each item's GetBuffer has to return exactly SET_ADAPER_INFO.ObjectSize bytes, so I will update the loop comment to name that type. SET_ADAPER_INFO.ObjectSize probably needs a check that it matches what its GetBuffer emits. A test should assert that the returned length equals 8 + header size + entry size × nConvNum and that every byte position is written.